When a cheque holds more than one item group, the group line values (description, quantity, cost, amount, references and so on) of later groups overwrite those of earlier groups, so only the last group's lines survive, mixed with leftovers from longer earlier groups. Separately, amounts, exchange rates, quantities and costs are parsed with the machine's current culture. On systems that use a comma as the decimal separator, the dot-formatted values in the QuickBooks XML are misread or fail to load. Every group line of every group should be kept, and numbers should parse the same on any machine.

Today the loader walks each cheque node and fills a set of parallel arrays, one slot per line. Expense and item lines have counters declared alongside the cheque, so they advance across the whole cheque. The group-line counter is different. It is declared inside the ItemGroupLineRet branch and starts at zero for every group. Item lines inside the second group therefore write into slot 0 onward of the GroupLine arrays and replace the first group's values. The GroupLine values carry no group index, so nothing downstream can tell groups apart or recover what was lost.

The fix is to declare intCounterGroupLine next to intCounterExp, intCounterItem and intCounterGroup, once per cheque, and remove the inner declaration. The counter then runs across all groups, and the group lines land one after another. Adding a group index to each line might seem neater, but it would change the shape of the object, and callers would have to change with it. A cheque-wide counter leaves the object's shape alone and stops the data loss. I will leave the increment where it is. I still need to check that it fires once per nested item line inside the group.

Once the counter spans groups, the current sizing breaks. Every array is sized to CheckListNode.ChildNodes.Count. That holds for the other per-line arrays, because each of those lines is a direct child. It does not hold for group lines. Two groups with several item lines each can easily give more nested lines than the cheque has direct children, and the loader would throw IndexOutOfRangeException. I will size only the GroupLine arrays to the larger of the child count and the number of ItemLineRet nodes found at any depth below the cheque. That XPath count also includes the cheque's own direct item lines, so it overcounts. But it never undercounts, and unused slots simply stay null, as the existing comment already says. GroupTxnLineID is per group, not per line, so it keeps the child-count size. I will update the sizing comment to say the GroupLine arrays are the exception.

The second problem is numeric parsing. Every Convert.ToDecimal call on Amount, ExchangeRate, AmountInHomeCurrency, the expense Amount, item Quantity, Cost and Amount, and the group line Quantity, Cost and Amount uses the current culture. QuickBooks writes a dot as the decimal separator. Under a comma-decimal culture, "12.50" either throws or is read with the dot treated as a group separator, which gives the wrong value. I will pass CultureInfo.InvariantCulture to each of these calls. I also need to check that System.Globalization is imported, and whether any other Convert.ToDecimal calls in the file need the same change. The Amount comment says the current culture is used "as well", which points to the date parsing. I will correct the comment so it no longer claims the amount uses the current culture. The note that a malformed amount still throws and ends the load stays true.

There are a few edge cases. A cheque with no groups keeps the GroupLine arrays at the child-count size, which matches today's behaviour. A group with no item lines should not advance the counter. Blank or missing numeric elements behave as they do today, because only the culture argument changes.

A test should load a cheque with two item groups of, say, two and three lines. It should check that all five group lines appear in order in GroupLineDesc, GroupLineAmount and the other GroupLine arrays, with none overwritten. It should also cover a cheque whose nested group lines outnumber its direct children, to confirm there is no out-of-range error. A third test should run under a comma-decimal culture such as de-DE and confirm that "1234.56" loads as 1234.56 for the header amount, the expense amount and the item and group quantity, cost and amount.